Several installer tests each build the same three lines by hand to simulate a second live installer registered under the product key. The duplication makes the tests noisy and easy to drift apart. The tests should share one setup step for that scenario so they stay consistent.

The uninstall and rollback tests need a product key that still lists another installer whose file exists. That way uninstalling one installer must leave shared registration and package files in place. Today each of those tests repeats the setup inline: it writes "other.dll" under Folder, then calls WriteValue(ProductKey, "Installer_other", path). The VS10 uninstall test does this, and so do the VS15 uninstall and rollback tests. I am putting that setup into one protected helper on the shared test base, next to PutPackageFiles and MarkInstalled, so every derived test class can use it.

The helper takes the product key as a parameter, since each fixture has its own ProductKey. The file name and value name stay the same as before, so the assertions need no changes. The file must really exist, because the installer probably only treats entries that point at existing files as live. The three call sites then switch to the helper. I am also tidying the tests that call PutPackageFiles twice so they pass the concatenated array once, which needs System.Linq.